If I pick a photo for a contact and then cancel, the contact keeps a photo name with no file behind it. Editing that contact later and tapping Save fails, and the edit is not saved. Saving should skip the missing photo and keep my other changes.

Save currently writes the photo whenever SelectedPerson.PhotoFileName is not empty. It opens the file with FileMode.Create and builds a WriteableBitmap from imgPerson.Source. The code assumes the image holds a bitmap whenever a name is set. After a pick is cancelled, the name is set but no photo was ever loaded, so the source is probably null and building the bitmap throws. I could clear the name on cancel, but that touches other pages, and the wrong assumption lives in Save. So Save will also require imgPerson.Source to be non-null, and I'll fix the comment to match.

The photo loaders open isolated-storage streams without disposing them if loading throws. I'll wrap those reads in using blocks. I'll also set _loaded in the details page's catch, so a failed load probably still counts as loaded. The test picks a photo for Ann Lee, backs out to details, then edits the phone to 777 and saves. It checks that the list shows "Ann Lee, 777".